When the configured log folder does not exist yet, the monitor fails while working out the next log file name, because it searches a folder that is not there. The form should instead open normally and propose today's first log file (number 00) in that folder. The folder is created when logging starts.

Right now the next log number comes from Directory.GetFileSystemEntries on Settings.Default.LogFolder, matching today's yyMMdd prefix plus "*.csv". If the folder is missing, that call throws DirectoryNotFoundException, so a fresh install or a setting pointing at a new folder breaks the form instead of proposing a file name. I still need to confirm that the folder really gets created at Log Start; the new comment will rely on that.

A missing folder holds no files, so the result should be the same as an empty folder. The fix is to check Directory.Exists and use an empty array when it is false. The existing entries.Length > 0 branch then falls through to number 00. I prefer this over catching the exception, because a catch could also hide other I/O errors. A test should point LogFolder at a subfolder that does not exist, show the form, and check that txtLogFile reads that path plus today's date and "00.csv".